Retail scenario tests need a way to check that a scenario logged a particular message during the test itself. Today the test log capture only returns every event ever recorded. That includes output from earlier tests and from tests running in parallel on other threads, so assertions on log text cannot be trusted.

The log capture helper wraps a shared appender, and Events() returns everything it has collected since setup. A test like the wrong-password cancel case wants to assert that the scenario logged "Exception doing Cancel Orders Via API". Searching the whole buffer could match a message from an earlier test. It could also match one from a concurrently running test class, since xUnit runs collections in parallel. Clearing the appender between tests would race with those other threads, so I'd rather take a position in the buffer and read forward from it.

Mark() returns the current event count. Since(mark) skips that many events and keeps only those whose ThreadName matches the current thread. log4net falls back to the managed thread id when a thread has no name, so I compare against both the id string and Thread.Name. This assumes the scenario logs on the calling thread, which probably holds for a synchronous Run, but it is worth a check. It also assumes the appender never drops old events. The new retail test should pin down that the expected message appears after the mark.